The motion unit test that checks several small components in one level also reaches into the sprite auto-collider through reflection. It calls a private, editor-only gizmo hook just to see the collider take the sprite's size. That ties the suite to a private, editor-time detail rather than to game behaviour. The test should cover only runtime behaviour reachable through the normal test helpers.

Right now the test builds a level with a leaf, ground, music, bar and a "Sprite" unit. The sprite has a SpriteRenderer with m_Size [2, 3], a BoxCollider2D and a SpriteRAutoCollider. After the runtime assertions it looks up OnDrawGizmos with BindingFlags.Instance | NonPublic, invokes it, and asserts the BoxCollider2D size is (2, 3). It is the only check in the test that needs a private method name. The comment itself says it is about what the editor does, not what the game does in play. A rename or signature change in that hook would break the test with no change in game behaviour. Rewriting the check some other way would still depend on editor-time code, so I will drop it.

So I remove the Sprite entry from the level JSON, the reflection call and its assertion. The System.Reflection using probably has no other use in this file, so it goes too. The leaf/ground sound, the muted AudioSource and the bar's offsetMax of (0, 107) stay exactly as they are. The test should keep pinning down those runtime effects and nothing editor-only.